The voting list includes polls for users whose code merely ends another user's code. For example, user "test" sees a poll that is restricted to "atest", because the allowed-user check matches substrings. The list should show only polls that allow the user's exact code or allow everyone. Without that, people see polls they are not allowed to vote in.

The list query filters ZXTCInfo with AllowUserCode like '%'+@UserCode+',%'. AllowUserCode is a comma-separated list, but the pattern only anchors the comma after the code. Any entry that ends with the user's code therefore matches: "atest," satisfies the pattern for "test". I fix this by wrapping the column in commas, (','+AllowUserCode+','), and matching '%,'+@UserCode+',%'. That pins both edges of the code, and it still works whether or not the stored value already has leading or trailing commas, since a doubled comma does no harm. The '%所有人员%' branch and the IsAllLook handling stay as they are.

The same loose matching is used elsewhere. In the poll detail page, RecordUser, LostUser and AllowUserCode are checked the same way and need the same comma wrapping, or a user could be shown as already voted or allowed because of a neighbour's code. A test should set AllowUserCode to ",atest," and confirm that user "test" gets no vote button. It should then restore ",所有人员," in the finally block so other tests stay unaffected.